In the simulated device, the Wi-Fi hotspot flow goes nowhere. Starting a hotspot only flips a flag. Scanning for hotspots and connecting to one get no answer at all, so a game that is waiting for the scan result or the connection callback never moves on. I want two copies of the game running on the same machine to find each other. One starts a hotspot under a name. The other scans, sees that name, and connects to it. Connecting to a name that nobody hosts should report a failure, and a stopped hotspot should no longer be listed.

The simulated plug-in handles "startHotSpot" and "stopHotSpot" by toggling hotSpotOn and wifiOn, and it only logs the hotspot's name. "ScanWifiHotSpot" and "ConnectToHotSpotWifi" fall through to the default case and return null. The game expects these calls to answer later through callbacks, not through a return value, so today it never hears back from either one. That is the whole gap: nothing records a hotspot in a place another game can read, and nothing sends the callbacks.

The state has to live outside the process, because the host and the joining player are separate game processes. A static field would only ever see its own hotspot. I will use a folder under the temp path with one file per hotspot. Each file is named by Environment.ProcessId and holds the hotspot name passed in args[0]. Starting the hotspot creates the folder and writes the file, and stopping it deletes the file. A scan lists the files and skips this process's own file. It also drops any file whose process is no longer running, so a game that crashed or was killed without stopping its hotspot leaves nothing visible behind. Process.GetProcessById throws ArgumentException for a missing id, and I catch that to mean "not running". If the folder does not exist yet, the scan returns an empty list.

The answers go out as SendMessage calls to the object named "WifiCallbacks". For a scan, "_onWifiScanResult" gets a JSON array of three parallel lists: the names, "OPEN" for each name, and false for each name. Probably that matches the shape the game's Java plug-in produces, but the parsing side still needs a look to confirm. For a connect, "_onConnectedToWifiNetwork" is sent if the name is among the other hotspots, and "_onWifiConnectionFailed" is sent otherwise. If the callback object is absent, the reply is simply dropped rather than throwing.

A test should run two instances. One starts a hotspot, the other scans and finds that name, and connecting to it succeeds. Connecting to an unknown name fails. After the host stops, the name is gone from the scan, and its own instance never lists itself.